When recreating a slot's circuit, a failed BrowserView navigation is only logged. The slot keeps the "/loading" route and the pending route and TabState, and the method still logs "Recreated circuit" as if it worked. The slot's state should stay consistent with the page the view actually shows, and the caller should learn that the recreation failed.

Before navigating, the method puts a pending route and TabState on the slot and moves it to the loading URL. The host clears that pending state only when the slot signals IsInitialized after JS deactivation. If the navigate call returns null or Success is false, the view never left its current page. So that signal probably never arrives, and the slot keeps claiming a route and pending state that don't match reality. The method then logs success anyway, and the caller treats the circuit as rebuilt.

I will save CurrentRoute, PendingRoute and PendingTabState before any of them are changed. On failure I restore all three, keep the error log, and throw with the same message so the success log is never reached. I restore rather than clear because the old values describe the page still loaded. Callers now get an exception where they used to return normally, so each caller needs checking to see how it handles that. A test should stub a failed and a null navigation result, then assert that the three fields are restored and that an exception is thrown.